The connection dialog has to keep deciding, from the Spectre version it detects, whether to ask for the appliance admin password. The version values it compares against are being renamed to describe the detected appliance generation, and the dialog must keep behaving exactly as before.

The dialog checks `vm.SpectreVersion` against `SpectreInventoryCollection.SpectreSupportVersions`. For the 11G-or-higher case it clears `bNeedAdminPassword`, calls `EnableVC_UIStates()`, clears `m_bNeedAdminHeader` and moves focus to `uiVCHost`. For the 10G-or-lower case it asks for the appliance admin password. The inventory collection side is being reworked, with an OME web-service collector arriving next to it. I expect the enum members are now named for what was detected, `Spectre_Next_Detected` and `Spectre_IntialVersion_Detected`, so the old `VERSION_11G_OR_HIGHER` and `VERSION_10G_OR_LOWER` references would stop compiling.

I only rename the two comparisons. The branch bodies stay as they are, and the comments about 11G and 10G still describe the split correctly. I should confirm that the mapping is one-to-one: "next" should take the place of 11G-or-higher and "initial" the place of 10G-or-lower. I also need to check whether any other enum value reaches the dialog and falls through both branches. Other code that uses the old member names probably needs the same rename. A test should show that the initial version still requires the admin password and that the next version skips it and puts focus on the vCenter host.